When I create a new trench pattern in the trench editor, type a haunch angle and left and right trench angles, and press Apply, the angles are not saved and the row keeps empty values. Edits to existing patterns save fine. New patterns should keep the angles I type, just like every other field, so they don't need a second edit.

On apply, the pattern data is written back to the DataRow. Fields like bedding_coef, haunch_coef and trench_support are assigned directly. haunch_angle, trench_angle_left and trench_angle_right are written only when the current cell value's runtime type is Int64 or Int32. On a row that New has just added, those cells are DBNull, so neither branch runs and the typed value is silently dropped. The type test was probably meant to match the column's storage type, but it looks at the value and not at the column.

I'll assign the three angles directly, as the other fields already are. The DataRow setter probably converts the int to the column's integer type, Int32 or Int64, so the per-type branches aren't needed. If the type handling still matters, checking DataColumn.DataType would be the alternative, but direct assignment is simpler and consistent. The test should build a trench_patterns table whose angle columns are ints, add a row filled only partly, as New does, so the angles start as DBNull. It should then show the editor, select the haunch-angle radio button, enter 70 in each angle box, click Apply, and assert that all three cells hold 70.